The serial-line tests check the LOG overview and panel status by calling the device classes directly. They never go through the main form's buttons and property grids, so they cannot tell whether a user actually sees the data. The tests should click the overview handlers on the form instead. A bad COM port should show an error box and leave the grid empty. A good port should fill the grid with the expected serial number, CRC and configuration.

Right now the COM-port test changes the combo's EditValue and checks Settings.Default.ComPort. It then asserts that LOG.getOverview throws on the wrong port and returns SN "1700123" on the right one. A separate fact, LogOverviewReadsIdentityAndDipSwitch, checks SN, CRC and Config straight from LOG.getOverview. PanelStatusReadsFlagsAndLine does the same through Panel.getStatusPanel. None of these touch what MainForm does with the result. A failure that gets swallowed, or a grid that is never set, would still pass.

I want to drive the form through the existing Handler and Field helpers. In the port test, with the bad port, invoking accElemLOGOverview_Click should return "box [Error]". That is probably how Handler reports a message box. propGridLOG.SelectedObject should then be null. With the good port, the handler should return "" and the grid should hold a LOG.StatusLOG whose SN, CRC and Config are "1700123", "3A7C" and "PXD1 OR PXD2". That check makes the separate LOG fact redundant, so I drop it.

The panel test needs its own MainForm, created in a using block and shown. Then accElemPanleOverview_Click should return "" and propGridPanel.SelectedObject should be cast to Panel.StatusPanel. The handler name really is spelled "Panle", so the test has to use that spelling. I read the object out inside the using block and keep the existing flag and line assertions after the form is disposed. I still need to check that Handler and Field already support these handler and field names.